The order entry screen no longer builds because its call that turns check lines into item requests uses parameter names the order line mapper no longer accepts. The order should submit again with the same ready-by time, alcohol lookup and course assignment behaviour as before.

When the order is sent, OrderEntryViewModel calls OrderLineMapper.ToItemRequests with named arguments: discountAmount as 0m, fixedReadyAt as ReadyByEffective, alcoholLookup as AlcoholLookup, and courseLookup as CourseOfLine only when IsCoursesEnabled and HasCourses, otherwise null. The mapper's parameters are probably now named lockedBaseForPercent, orderReadyBy, alcohol and courseOf, so the old names no longer compile. I keep the named style rather than switching to positional arguments. The names document what each value means at the call site, and a later reordering of the mapper's parameters cannot silently swap the ready-by time with a lookup.

The values themselves stay as they are. The one I have to check is 0m. It used to be a discount amount, and now it is a locked base for a percentage. I need to read the mapper to confirm that zero still means "nothing applied" and not a real base. The course condition stays the same: no courses are sent unless the store uses them. A test should build an order with and without courses enabled and check that the item requests carry the ready-by time, the alcohol flags and the course only when courses apply.